The invest wallet tile exposes properties such as the title, wallet amount, tap command, empty-state text and empty-button automation id, but they have no registered bindable properties behind them. Pages can't data-bind these values from XAML or a view model, and the control probably doesn't build. Each of these tile properties should be a proper bindable property, so the wallet tile can be driven by bindings the same way as the other invest tiles.

InvestWalletTile already has CLR wrappers. EmptyButtonAutomationId, for example, has a setter that calls SetValue(EmptyButtonAutomationIdProperty, value). The static BindableProperty fields those wrappers refer to are missing, so nothing is registered with the binding system. I'm adding one static readonly field per wrapper: Title, WalletAmount, WalletAmountAutomationId, TapWalletCommand, ADAWallet, EmptyStateText, EmptyStateTextAutomationId, EmptyButtonText, EmptyButtonDescription and EmptyButtonAutomationId. Each is created with nameof the wrapper and the matching type, so WalletAmount is decimal, TapWalletCommand is ICommand and the rest are strings. The owner type is InvestWalletTile. I'm grouping them in a "Bindable properties" region to match the layout I'm giving InvestActivityTile. I'm keeping plain BindableProperty.Create with no default values or change callbacks, so defaults are null for the strings and the command and zero for the amount. That should work if the tile's own XAML binds to these properties. I haven't checked that yet, and if it doesn't, the values won't reach the UI.

Because registration goes through nameof, renaming a wrapper keeps its name in step. I still need to check that each wrapper's getter casts GetValue to the same type as its registration, especially decimal for WalletAmount. ADAWallet is an unclear name, but I'm keeping it as it is so existing callers still work. A test should, for each property, set a value through the wrapper and read it back through GetValue on the matching field. It should also bind a view model to Title, WalletAmount and TapWalletCommand and check that changes come through.